The refine sort screen still picks its sort options with the old taxon/observation naming. It should instead show subitem sort options when the current refinement is on subitems, and item sort options for every other refinement. This keeps the Android screen in line with the core's item/subitem terms.

Today the activity builds its RefineSortFragment from Presenter.CurrentItemRefinement. It checks for ItemRefinement.Taxon and chooses ObservationSortViewType.Taxon, and for anything else it falls back to ObservationSortViewType.Observation. The core has moved to item/subitem terms, and its presenter now compares the view type against ObservationSortViewType.Items. So this activity probably has to check ItemRefinement.Subitems and pass ObservationSortViewType.Subitems or ObservationSortViewType.Items. I plan to keep the same two-way choice rather than map each refinement value to its own sort type. Any value that isn't Subitems, including the new All and Default modes, then gets item sort.

I also need to update the comment so it names subitem and item sort. The enum renames live in other files, and I still need to check that nothing else in the Droid project refers to the old Taxon or Observation members. A test should confirm that a Subitems refinement gives the Subitems sort view and that Items, Both, All and Default all give Items.